SyncObjectType has many alias names (BEAM, eBeam, ConcreteBeam, COLUMN, ConcreteColumn, FOOTING, ISOLATEDFOOTING and others) that share values with the canonical members. Code mixes these names, so it is hard to tell which object kinds are really meant. Each object kind should be named one way only, with the same behaviour for beams, columns, walls, slabs and footings, in the application and in its tests.

Today the enum gives one value many names: ConcreteBeam, BEAM and eBeam all equal Beam, and ConcreteColumn, COLUMN, eColumn and eColumn_Revit all equal Column, with more aliases for walls, slabs, footings and others. The code reads as if these were separate kinds, yet they are the same value. FamilyMappingUtils keeps FramingTypes, ColumnTypes and FoundationTypes arrays of them and calls Contains on them. The element-type code switches on BEAM, COLUMN, WALL, STRUCTURALSLAB, FOOTING and ISOLATEDFOOTING, while the category lookup and the descriptor builder pass ConcreteBeam and ConcreteColumn. I remove the alias block and use the canonical members everywhere. GetCategory becomes a plain check for Beam, Column and FootingI.

Every remaining use of a removed alias has to move to its canonical member, or the build breaks. That covers the eBeam and eColumn uses in the synchronization code and the ConcreteBeam descriptors in ApplicationLinkTests. Other files may still use aliases and need a look. The values stay the same, so behaviour should not change. The concrete-versus-steel distinction stays in the boolean argument of FamilyDescriptor, which keeps true for "R 30x60". The test should still show that ResolveDescriptors gives the same unresolved set for these four descriptors.